The event handlers in this dialog's code-behind name their parameters backwards: the sender is called `e` and the event args are called `o`. Window_Loaded, Window_ContentRendered, the OK and Cancel click handlers, Window_KeyDown, both language SelectionChanged handlers and the how-to link handler all do this. Anyone reading Window_KeyDown sees `o.Key` and has to stop and work out what `o` is. The handlers should follow the usual .NET convention of `(object sender, XxxEventArgs e)`. This makes the code read like every other WPF handler. Behaviour must not change at all.

Each handler in this window is declared with `object e` first and the specific event args type second, named `o`. This is the reverse of the standard `sender, e` pattern. Most handlers never touch either parameter, so the odd names are mostly harmless there. Window_KeyDown is the exception. It reads the key through `o.Key` in two places, once to compare against Key.Return and once against Key.Escape, and that is where the naming actually gets in the way of reading. Why the names were chosen this way is unclear. They are just confusing.

My plan is a pure rename. In every handler I make the first parameter `sender` and the second `e`, and I update the two `o.Key` reads in Window_KeyDown to `e.Key`. The other handlers only pass through or ignore their parameters, so only their signatures change. I considered renaming only Window_KeyDown, since it is the only one that uses its args. But leaving the rest inconsistent would keep the surprise for the next reader, so I do all eight handlers together.

Handler names and parameter types stay the same, so anything wiring these handlers up by name is unaffected. That is probably the XAML for this window. Parameter names are not part of that binding. Window_KeyDown calls btnOK_Click and btnCancel_Click directly with positional arguments, `new object()` and `new RoutedEventArgs()`, so those calls need no edit. I should grep for any other direct call that uses named arguments such as `o:` or `e:`, because a rename would break it at compile time. I expect none, but it still needs a look. I also must not accidentally touch the comments about _Init_State or the bodies of the SelectionChanged handlers.

There is no behaviour to pin down beyond "unchanged." The useful check is that the project still compiles. Beyond that, a quick manual run should confirm three things: Enter still triggers validation through btnOK_Click, Escape still cancels, and changing either language combo after ContentRendered still updates the codes. If a UI test exists for the key handling, it should pass untouched.